When a very wealthy player opens a slot from the lobby, the bet selector recommends the highest bet in the table even if the player's level hasn't unlocked it. The recommended bet should never exceed what the player's current level allows.

Today the recommended-bet logic in PaylineBet checks whether maxBet is above payline_bet_array[maxIndex] times paylineCount. If it is, it returns maxIndex outright. A player with huge coins always lands in that branch, so they get the top bet regardless of level. Meanwhile the bet list shows the higher entries as locked behind a level, and the recommendation points at a locked bet. The fix is to cap that early return with Mathf.Min. One side is maxIndex. The other is the legal index for GetLevelMaxOneLineBet(GameData.Instance.Level), found through GetLegalBetIndex. That reuses the existing level-cap helpers instead of adding a new rule. I should check whether the later search loop already respects the level cap or needs the same treatment.

The test gives the player 100,000,000 coins, enters the lobby, and clicks Leprechaun. It then checks that the first entry in the SelectSlotBet BetList shows a "LV5" lock label and that the second reads "PLAY 4,800". This pins down that the recommendation stops at the level-allowed bet and does not jump to a locked one.